In the entContract response handling, the variable that holds a successful response is named entContractResponse1. It sits beside entContractFailResponse, so the "1" tells a reader nothing and the success and failure paths are hard to tell apart. The variable should carry a name that plainly marks it as the success response, and behaviour must stay exactly the same.

Right now a local, entContractResponse1, is declared as null. The first callback passed to InterfaceResponseHelper.HandleResponse sets it to co.ResponseData. Later it is checked for null, along with its .response member, before falling back to resultDescriptionEntContract. Its partner is entContractFailResponse, which the second callback fills. Because of the numeric suffix, the success slot reads like a leftover or an auto-generated name. The comment describing the two callbacks repeats that confusion.

I'll rename it to entContractOkResponse, which sits symmetrically with entContractFailResponse. I'll update the declaration, the assignment in the first lambda, the null check, and the explanatory comment so they all match. The variable is local to this method, so nothing outside it should need to change. I still need to look over the rest of the method for any other use of the old name so the build stays clean. No logic changes, so existing tests should pass as they are. A test would only need to confirm that a successful response still reaches the non-null branch.